Connection strings handled by the common options layer cannot set statement caching today. A user who writes "MaxStatementCacheSize", "Maximum Statement Cache Size" or "StatementCacheMode" in a connection string gets no such setting, so there is no way to control how many prepared statements a connection keeps or whether caching is on. I want both settings accepted, together with those spellings, with sensible defaults when they are left out. Connection code should be able to read the chosen values, and the keyword names, defaults and mode spellings should be the same for every provider built on this layer.

The options class registers every accepted keyword with AddKey in its static setup and maps alternate spellings with AddSynonym. The constructor then turns each raw value into a typed field with ConvertValueToInt32, ConvertValueToBoolean or ConvertValueToString, using a KeyName constant and a Default value. Internal read-only properties expose the results. Neither the registration nor the constructor mentions statement caching, so the class has nothing to offer for it. Since every other option is registered up front, an unregistered keyword is probably rejected or ignored by the base parser, though I still need to confirm which.

I need two new settings: a maximum cache size, which is an integer, and a cache mode, which is an enum of type Database.Common.CommonStatementCacheMode. I will register both primary keys in their alphabetical slots, next to "max pool size" and "show vs collections", to keep the list easy to scan. The synonyms are the run-together forms "maxstatementcachesize" and "statementcachemode", which match the existing style such as "maxpoolsize", plus the longer "maximum statement cache size".

I will not add entries to this class's own KeyName and Default tables. The keyword strings, the defaults and the text-to-mode parsing will come from ConnectionStringOptions, through KeywordNames, DefaultValues and ParseStatementCacheMode. Statement caching is a cross-provider idea, and one shared definition keeps providers from drifting on names, defaults or accepted mode text. Keeping a private copy here would work at first but would lead to that drift over time.

For the mode I follow the same approach used for parameter mode. I read the value as a string, falling back to the shared default string, and pass the result to ParseStatementCacheMode. The default therefore goes through the same parser as a user-supplied value, so it cannot drift from what the parser accepts. The size uses ConvertValueToInt32 with the shared default. This class does not range-check the size, unlike the Oracle options, which reject an out-of-range session data unit. I still need to check whether ParseStatementCacheMode rejects unknown mode text, whether it ignores case, and whether a negative or zero size is handled where the cache is built.

Other code has to be in place for this to compile and do anything. ConnectionStringOptions needs KeywordNames, DefaultValues and ParseStatementCacheMode, and the CommonStatementCacheMode enum must exist. The new internal properties MaxStatementCacheSize and StatementCacheMode then need a consumer in the connection or command layer that actually builds and applies the cache. That wiring belongs in the other files. It is also worth checking whether these options take part in the pool key, so that connections with different cache settings are not shared.

Tests should cover several cases. When neither keyword is present, both properties equal the shared defaults. Each synonym, including "maximum statement cache size", maps to the primary key and yields the same value as the primary keyword. An integer size round-trips through the property. A valid mode string parses to the matching enum member. An invalid mode string or a non-numeric size fails in the same way other bad options fail. Finally, the existing neighbouring options such as max pool size and show vs collections keep parsing as before.